Under Mono, the Tire Estimate form's tire grid can come up with no sort order. The saved secondary-sort setting is read back as empty whenever the user never changed it. The grid should always fall back to a sensible default order, by tire size and then retail price or quantity on hand, so the estimate list stays usable.

After PopTireEstDGV fills the DataView, the code switches on pub.set.tireEstSet.SecSort. For case 0 it assigns dv.Sort from Settings.Default.tireEstRetailDV, and for case 1 from tireEstQtyDV. Mono's settings provider saves a setting that was never changed as an empty string, so dv.Sort ends up empty and the rows are left in whatever order the query produced. Some llReset path writes the real sort strings, but only once the user triggers it.

I could change the settings defaults or fix the provider itself. The provider behaviour is outside the project, though, and that route would need a look at how llReset persists the values. The smaller fix is local: right after each assignment, if the sort is null or empty, put in the same column lists llReset uses. Those are TireSize, Retail, CompanyID, TireID for retail, and TireSize, QOH, CompanyID, TireID for quantity. A SecSort value other than 0 or 1 stays untouched. A test should open fTireEst on a fresh shop, click the first grid row, and check that the totals and the error log are correct.